The brush struct that the drawing engine takes, `_MYPPTXBRUSH`, gives several names to the same memory. The int at offset 4 is `status`, `pRes` or `solidBrush`, and the value at offset 8 is `dwBackForeColor`, `color` or `clrBrush`. Each part of the fill code uses whichever name it likes. Readers can't tell these are one slot, and a write under one name silently changes what another name reads. I want each slot to have one name, used the same way by the fill code, the sample program and the tests, with no change in the values the brushes end up holding.

Right now `_MYPPTXBRUSH` has an explicit layout with `status`, `pRes` and `solidBrush` all at offset 4. At offset 8 it has `dwBackForeColor` and `color` as uint and `clrBrush` as int. The comment above it even admits that three files name those slots differently. The group-fill code sets `solidBrush = 1` for a no-fill. In the default branch it sets `clrBrush = -1` and `solidBrush = 0`. `GetSolidFillBrush` clears `pRes`. The background and fill-reference code writes its colours through `dwBackForeColor`. The tests and the sample program read back through a mix of all of these.

Nothing here is wrong at the byte level, because the aliases overlap exactly. The cost is to readers. Someone reading `solidBrush = 1` in one place and `status == 1` in a test can't see they are the same fact unless they check the field offsets. I'll collapse each slot to a single field and keep `status` and `color`, since those are the names the tests already read. I prefer that over keeping the aliases and documenting them: documented aliases still allow two spellings of one write, and that is the confusion I want gone.

The one edge to watch is type. `clrBrush` is an int, so `-1` becomes `color = 0xFFFFFFFF` as a uint, which is the same bit pattern. The group-fill test currently compares an `int[]` against `{ -1, 0, 1, 1 }`. Once the first value is read from the uint `color`, the expected array has to be an `object[]` holding `0xFFFFFFFFu` with a u suffix. Otherwise boxed equality compares a uint to an int and fails. The other three entries stay ints because `status` is an int.

Every reader and writer of the dropped names has to move over. That covers the group-fill functions for both the presentation and the Office drawing group shape properties, and `GetSolidFillBrush`. It also covers the colour branches of the background-style and fill-reference helpers, and the sample program's gradient, pattern and theme-fill descriptions. I still need to search the rest of the project for any use of `pRes`, `solidBrush`, `clrBrush` or `dwBackForeColor` outside these spots, or it won't compile.

In the tests, the assertions on gradient, pattern, solid and background-style brushes should keep their expected values unchanged and only read `color` where they read `dwBackForeColor` before. That shows the rename doesn't shift any result. The group-fill test should pin three things: a missing fill yields `color` 0xFFFFFFFF with `status` 0, and a `NoFill` under either group-shape-properties type yields `status` 1.